On the Options screen, holding the gamepad stick on the vertical axis should move the selection cursor straight away and then keep stepping through the settings (SFX, Music, Master) every half second. That way players using a controller can scroll the menu without flicking the stick again for each step.

The existing Options test clicks Options and checks how the screen looks. It checks that the SelecterOptions RawImage is shown and that none of the SFX, Music and Master handles carries an RGBA highlight. It never drives the stick. I want a held stick to behave like key repeat. The first move happens on the frame the axis goes past the threshold. After that the cursor steps on a fixed 0.5 s interval while the axis stays held. Moving only on a fresh push would make a long menu tedious. Moving every frame would make it impossible to land on one entry. The menu code probably needs a timer that resets when the axis returns to neutral.

The test clicks Options, waits 0.1, holds Vertical at -1 and takes a screen after 0.25 s. At that point the Music handle should show the grey RGBA(0.50, 0.50, 0.50, 1.00) highlight. That proves the first step came at once and not after a delay. After another 0.5 s the Master handle should carry the highlight, which pins the repeat. The 0.25 s offset keeps each check away from the exact repeat boundary. I am only checking which handle is highlighted, not that the previous one is cleared.